The polyline record container uses vague names: its identifier is called `Revision` and its child list is `Items`. In fact these hold the record id and the polyline's segments. Readers of the job-data loading code get misled, so the names should say what the data really is.

When job records load, each `ItemContainer` becomes a `GCJobPolyline`. The code passes the container's `Revision` as the third constructor argument, then walks `Items` as `CountBuffer` segment records that chain from the first point. The container is built from a record id, though, and the callback host fills it one segment at a time. So "Revision" suggests versioning that isn't there, and "Items" hides that these are segments.

I'm renaming the container's fields and method to `RecordId`, `Segments` and `AddSegment`. The callback host's local variable becomes `polyline`. At this loading site I only change the two references; what gets passed and the order of iteration stay the same. This is a pure rename, so I'd rather not add a wrapper or alias. I still need to look for any other users of the old names across the project, since the compiler will flag them. Existing load tests should pass unchanged. A useful check is that a loaded polyline keeps its id and its segment count.